Three console commands that drive the monoscan windows (monoscanR, monoscanR2, monoscanR3) behave inconsistently when given a lone keyword or no arguments. One acts on an Open window, one on a Closing window, one on an Opening window. The result is that the "show empty window" path almost never happens when the user expects it. All three should show the window empty when it is currently closed, and otherwise close it.

Each handler has a short-input branch: a length of 1 for the first two, 0 for the third. In that branch the code checks the window's etat and, depending on the connection status, either empties the window or prints a status message or closes it. The state checks disagree. monoscanR is tested for OpenCloseStatus.Open, monoscanR2 for Closing, and monoscanR3 for Opening. The transitional states only hold for a brief moment. In practice the monoscanR2 and monoscanR3 branches fall through to closing a window that may already be closed. The Open check in the first handler turns the intent around: a lone keyword on an open window should close it, not re-empty it. The fix is to test for OpenCloseStatus.Closed in all three places, so that the command toggles a closed window into its empty view and closes anything else.

I am leaving the per-handler status requirements as they are. That means CONNECTED for the first, the remote status for the second, and CONNECTING on the shell status for the third. Only the state being tested changes, and I update the comments so they say Closed. Tests should cover each handler in the Closed state with the qualifying status, which should empty the window, and in the Open state, which should close it.